When a saturated-temperature density is requested for a fluid above its critical pressure (for example water at 250 bar a), the volume lookup returns its failure sentinel, and the code inverts it into a small bogus density. It should instead report no density (NaN), so the screen shows an empty box rather than a misleading number.

In the saturated branch, density is computed as 1.0 / DV, with DV coming from clmelvoLinVeriables.VBPX. When VBPX fails, as it does above the critical pressure where no saturated volume exists, DV is -99999. Inverting that gives a tiny negative value, not the sentinel. So the later check that maps exactly -99999 to NaN never fires, and the value only gets divided by 1000 and returned as a plausible-looking density. The existing comment describes exactly this gap.

I'll check for the sentinel on DV before inverting and pass it through unchanged. The existing NaN mapping then handles both branches in the same way. That way I don't need a second sentinel test or an epsilon comparison on the inverted result. I'll update the comment to match. The test should call Calculate_ThermoDynamicProperties for Water at 250 bar a with the saturated flag set, and assert that Gf is NaN.